Several public member names in the game code are misspelled: NitroTimeCoeficcient, SpeedQuoficcient, SetNextTuroial and switchOffWeapoNText. They are awkward to find, read and call correctly. Give them correct spellings throughout, and keep the race tests and the GUI nitro bar working.

CharacterLogic exposes NitroTimeCoeficcient(), which returns nitroTimer divided by CharStats.NitroSpendTimer, and a SpeedQuoficcient property, which returns speed over the base maxSpeed. The tutorial controllers have SetNextTuroial and switchOffWeapoNText. These are pure spelling errors with no behavioural meaning. I'm renaming them to NitroTimeCoefficient, SpeedCoefficient, SetNextTutorial and switchOffWeaponText. I'm not adding forwarding aliases under the old names, because keeping the misspellings around would defeat the point. The computations stay exactly the same.

Every call site has to move with the names. The GUILogic nitro bar sizing and the nitro assertions in RaceTests, which check the value is below 0.2 after holding and at least 1 after waiting, use NitroTimeCoefficient. MapSelectionTutorialController calls SetNextTutorial internally, and ParkTutorialController's Start calls switchOffWeaponText. SpeedQuoficcient and the two tutorial methods are public, so they may also be wired by name in Unity scenes or prefabs as UI event targets or SendMessage strings. That still needs a look, since the compiler won't catch it. The existing RaceTests assertions are enough to pin down that the nitro coefficient behaves as before.